The purchase-order control screen no longer builds against the current purchase-order code. Its grid fill still uses the old way of asking whether an order's status is awaiting authorisation, and the old arguments for the approver list. The screen should build again and keep working as before. Orders awaiting authorisation show the name of the group they wait in. The approvers column lists everyone who approved the order, by full name, not initials.

Right now, while filling the grid, the form checks `po.poStatus` against `PurchaseOrderStatusRules.AwaitingAuthorisationStatuses` before looking up the authorisation group name. If that lookup fails it shows "n/a". It fills the approvers cell by calling `po.getApproverList` with `AuthorisationType.PURCHASE_ORDER_ROW` and `AuthorisationLevel.PURCHASE_ORDER_LEVEL`. `PurchaseOrder.getApproverList` now takes a `PurchaseOrderAuthorisation.ApproverScope` and a `PurchaseOrderAuthorisation.ApproverNameFormat`, so the old call no longer matches. The status-rules collection is probably now exposed as `awaitingAuthosation`. The spelling is unclear, but I will use it as the member name, and I should confirm it exists with that exact name before relying on it.

For the approvers column I am choosing `ApproverScope.allApprovers` and `ApproverNameFormat.fullName`. `finalApprover` would keep only the last approval. `initials` would shorten each name to first letters. Neither fits a column meant to show who approved the order.

The new method only counts authorisations whose status is "Approved" and joins them with ", ". An order with no approvals therefore gives an empty cell. The "n/a" fallback for a failed group lookup stays as it is.

Other screens that call `getApproverList` or the old status collection probably need the same update, so I will search for them. A test should cover three cases:
- an order with several approvals shows all their full names in order, separated by commas;
- an awaiting-authorisation status gets the group name;
- any other status leaves that cell blank.